The Program activity holds three converter fields named Temp1, Temp2 and Temp3, and the names say nothing about what each one holds. Give them descriptive names so a reader can tell their purpose without checking their types. Behavior must stay the same.

Program, the AndroidGameActivity subclass, creates three instances as fields: a CCRectConverter, a CCPointConverter and a CCSizeConverter. They are named Temp1, Temp2 and Temp3. The doc comment above them says they are created but never read in the shown code. The placeholder names hide what the fields are, and the wording "in the shown code" is odd, since it points at some excerpt rather than at the class itself. I don't know why they exist. Probably they make sure the converter types get referenced or instantiated, so I keep them rather than delete them. Deleting them could change behavior in a way I can't verify from here.

I'll rename them RectConverter, PointConverter and SizeConverter, and trim the comment to "created but never read". The fields are private, so any code that uses them would have to be inside Program. I still need to search the class for Temp1, Temp2 and Temp3 to confirm nothing else refers to them. Since behavior doesn't change, there's nothing new to test. The check is that the project still builds.